Two pieces of Windows controls behaviour have no automated checks. Tapping a navigation row should run the command set on its cell and pass that cell's command parameter. Choosing a picture from the gallery through the capture-method choice should give back a JPEG scaled down to fit. Cancelling that choice should give back nothing and never open the photo picker. A regression in either would leave navigation dead or upload wrongly sized or stray photos, and nothing would catch it. I want tests that pin these behaviours down, in the existing Windows controls test class.

The Windows controls tests set up Forms in their constructor and then check builders and view models, but nothing checks how a `NavigationCell` reaches its command or how `PictureService` handles a gallery pick. Both sit on paths users hit all the time, so I'm adding one focused test for each to `WindowsControlsTests`. That also means pulling in the cells, controls, device photo media and SkiaSharp namespaces.

For the navigation row, the cell exposes its content as a `NavigationRowControl` through `View`. The tap is probably wired with a `TapGestureRecognizer` on that row, not on the cell itself. So the test takes the single recognizer of that type and calls `SendTapped` with the row as sender. It then asserts that a `Command<object>` set on the cell received the cell's `CommandParameter`, the string "home". Using `Single()` also holds the row to exactly one tap recognizer, which guards against a second handler firing the command twice.

The picture test needs a real image file, because `PictureService` decodes and re-encodes it. I write a 1600 by 1200 PNG to a temp path with SkiaSharp. `IDevicePhotoMediaService.SelectPhotoAsync` is mocked to return a `DevicePhotoMediaFile` that wraps a Plugin.Media `MediaFile` pointing at that path. That constructor is not public, so I create the instance through reflection with non-public instance binding flags. The other route would be to change the type's visibility only for the test, and I'd rather not. The dialog mock answers `DisplayActionSheetAsync` with `buttons[1]`, which is probably the gallery option. A `choice` variable lets me switch the answer to "cancel" for the second call. That string probably matches no option button, so the service should treat it as a cancel. I still need to confirm how the service reads the cancel answer.

The bytes from the first `GetPictureAsync(CaptureMethod.CHOICE)` are decoded back with SkiaSharp. I expect 720 by 540: the aspect ratio kept and the image scaled to fit inside the service's bound. The second call must return null. I verify that `SelectPhotoAsync` ran exactly once, which proves the cancel path returns before the picker is opened rather than discarding a picked photo. The test name claims a JPEG, but the assertions only check the decoded dimensions. The format itself is not asserted, so I should either add a check on it or accept that gap. The temp file is deleted at the end.

Alongside this, the value-selection and settings tests in the mobile application suite are being extended. Those live in their own file, and nothing in this class depends on them.